When a portfolio on a free plan holds more symbols than the plan shows, the portfolio window asks the user to upgrade. It should ask once for that portfolio. Today it asks again every time the portfolio's symbols change, for example when another symbol is added. The only thing holding the dialog back is the short pause between account prompts, so the user keeps getting the same upgrade dialog while editing a portfolio they already know is over the limit. The wanted outcome is one prompt per over-limit portfolio, with the window still marking the portfolio as over the limit.

The portfolio window's over-limit check already has a guard. It calls MTSettings.ACCOUNT_AccessPrompt with LoginFlags.PORTFOLIOSYMBOLS only when Portfolio.PortID differs from _lastOverLimitPortID. Nothing in that branch ever assigns _lastOverLimitPortID, though. The condition stays true for the same portfolio, so every re-check after a symbol change prompts again. The only brake is the time-based throttle on account prompts, which the test setup describes as five seconds.

The fix is to record Portfolio.PortID right after the prompt is raised. The guard keyed on the portfolio ID clearly means "ask once per portfolio", so completing it is better than adding a second flag or lengthening the throttle. A switch to a different over-limit portfolio still prompts because its ID differs. I am not adding a reset for when the portfolio drops back under the limit. Whether one is wanted, and what the layout-loading path does on first open, still needs a look before I rely on it.

The test belongs with the existing PortfolioWindowTests, which are tied to the "SData" collection and the feed fixture. I am putting it in another file, so the class becomes partial. The test sets up the signed-in account as a plan that shows two symbols a portfolio. It builds a portfolio with three symbols and opens it in the window. It then waits until grid.SymbolsOverLimit reports true.

Next it clears the last-prompt timestamp, so the throttle cannot hide a repeat prompt. It adds a fourth symbol on the window's thread, waits briefly, and asserts the timestamp is still clear, meaning no second prompt was raised. The finally block restores the account's flags, sets its limit to 0 and closes any "Account Restriction" dialogs left open, so other tests in the collection are not affected.